When the magnet pulls a coin toward the rocket and the coin is within 5 units, the hide coroutine starts again on every frame while the coin stays in range. Several copies then run at once and overlap. A coin in range should start its hide only once, while it is still visible.

In the magnet branch of GameElements, the coin moves toward PlayerController.instance each frame with Vector3.MoveTowards. Whenever m_CoinDistanceFromTarget is below 5, StartCoroutine(ToggleRenderer()) runs. Nothing checks whether a hide is already in progress, so every frame the coin spends in range queues another ToggleRenderer. The coroutines overlap, and the coin's renderer can flicker or be switched back on and off in the wrong order.

I plan to gate the call on GetComponent<SpriteRenderer>().enabled. ToggleRenderer probably turns the renderer off first, so once it starts, later frames fail the check until the coin is shown again. I could add a separate "in progress" boolean, but reading the renderer state avoids new fields and works when the coin is reused. I still need to check that ToggleRenderer disables the renderer right away and does not wait first. A test should hold a coin inside the magnet range for several frames and confirm it hides and reappears only once.